During the RS232 SIA handshake, a request's HandshakeMessages collection is written from more than one thread. The sending side records the Pin and Control steps, and the read thread records the Config and Control/Extend/Ack/Nack responses. Nothing coordinates these writes, so concurrent additions can corrupt the collection or throw intermittently. Recording handshake steps needs to be reliable in both the socket-based and the direct RS232 modules. Callers depend on these recorded messages to tell the handshake outcomes apart.

Right now the receive handlers in the socket-based RS232 module call HandshakeMessages.Add directly on the request. They do this for C__Receive_Config and, in three handlers, for E__Receive_ControlExtendAckOrNack, and then call Continue or End(true, ""). The send path does the same for B__Send_Pin and D__Send_Control, and a comment there says the Config handler calls Continue from the read thread. So one request's collection is written from at least two threads with no synchronization. It is probably a Dictionary keyed by HandshakeStep, and that type is not safe for concurrent writes.

I plan to wrap each Add in a lock on the HandshakeMessages object itself. I'll do it in this file, in the matching RS232Directly handlers that use currentCommand, and at the two send-side sites. The collection is the shared state and every writer already has a reference to it, so locking on it needs no new field on the request type. Switching to a concurrent collection would change the type that callers read from, so it is a larger change. The locks cover only the Add. Continue and End stay outside the locks so that a waiting thread is never signalled while a lock is held. Code that reads HandshakeMessages, probably the caller after End, still needs a look to confirm it either takes the same lock or only reads after the handshake has finished. Also, if the same step could be added twice, Add on a dictionary would still throw even with the lock.

A test should drive the send and receive paths at the same time over many handshakes. It should check that no exceptions occur and that every expected step is recorded.